The printed receipt has two problems. The "#" row-number column shows the wrong values, when it should count each line item 1, 2, 3 and start again on every page. The address label near the top repeats the debtor's first billing address line when it should show the fourth. Customers read these receipts, so both the numbering and the address block need to be correct.

The label cf0ec937b50c177d1466705d4f84bbe0f sits at about 242.74 vertically in the address block. It is bound to Debtor.BillAddress1, which means that line is probably printed twice, once here and once in the label that is meant for it. The label's position suggests it is the slot for the fourth address line, so I am rebinding it to Debtor.BillAddress4. I still need to check that the neighbouring labels cover BillAddress1 through BillAddress3, so that no line gets dropped or duplicated. CanGrow is false, so a long fourth line will get clipped, but I am leaving that as it is.

For xrRowNumber, the comment already says it should count 1, 2, 3 and restart on each page. The summary, though, uses SummaryFunc.RunningSum. That adds up a bound value, and this label has no binding, so it cannot produce a count. Switching to RecordNumber gives a plain per-record count. Keeping SummaryRunning.Page gives the reset on each new page, which fits better than a report-wide running total. A test should print a receipt with enough items to run onto a second page. It should confirm the numbers go 1..n on the first page and start again at 1 on the next, and that the fourth address line shows in that label.